Requesting a 1D point through getTodTom1DPoint currently also refreshes the spot date and the summary as a side effect. A 1D point should just price the SN leg and leave the spot date and the summary as they were before the call.

In getTodTom1DPoint, the 1D branch builds its PriceParas with a date from ValueDate(pair, "SN"). As the existing comment says, going through ValueDate also refreshes the spot date and the summary. That suits a full value-date calculation, but a TOD/TOM/1D point request should not change state the rest of the input depends on. ValueDate1 probably computes the same SN date without those updates. I still need to check that it returns the same "/"-separated format, because the .Replace("/", "") that follows relies on it.

I will keep the rest of the request as it is: Tenor from yt by the "SN" Shortname, Instrument from symbolList, and Symbol from pair. I will update the comment so it says the spot date and summary are left unchanged. The TOD and TOM branches probably need a look too, to see whether they go through ValueDate in the same way. A test should request a 1D point and assert that the SN date sent is correct and that the spot date and summary are unchanged afterwards.